The RXL alignment import refers to vertical element kinds by names that no longer match the vertical element type enumeration, so it does not build. It should compile again and keep classifying parabolic and arc vertical curves exactly as before.

When the import converts vertical elements, it checks `ve.ElementType` in two places. First, parabolic and asymmetric parabolic curves are rejected with `ImportRXLStatus.Failed_NotSupportSpiralType`. Second, arcs get their radius copied into `v.curveRadius` through a cast to `VerticalArc`. The enumeration `VerticalElementType` is probably having its members renamed with a `Vertical` prefix elsewhere in this work, so the bare `Parabola`, `AsymmetricParabola` and `Arc` references here stop resolving. I only repoint these comparisons to `VerticalParabola`, `VerticalAsymmetricParabola` and `VerticalArc`. I am not adding aliases on the enum, because that would keep two names for the same kind.

Behaviour must not change. Parabola kinds still return the same status, and arcs still set the radius on an intersection-point entry that takes its station and elevation from `ve.IntersectionPoint`. Every other use of the old member names in the project still needs a look. A test should import an alignment with a parabolic vertical curve and expect that status, and import one with an arc and expect `curveRadius` to equal the arc's radius.